Clicking a file row in the Explore grid does not load the file that was clicked. The handler looks up an empty file ID and uses an empty name, so the preview, scan and save features get the wrong file, or none. Clicking a row should load that row's file and its extension.

Today the cell-click handler sets strFileName to an empty string. It then builds a fresh, default FileID and passes it to m_objFSUIComponentPresenter.GetFileFromID. So m_objFile never matches the clicked row, and Settings.GetExtension works on an empty name. This code runs only when preview, PDF/EDB/OST scanning or save is enabled. The cause is simple: nothing reads the clicked row. My fix is to take the name from the row's "Name" cell. For the ID, I will reuse m_objHelper.getSelectedIds, which already turns grid rows into IDs, rather than copying its logic. I hand it a one-entry dictionary keyed by the name, plus an empty list, and take element zero. I should check that getSelectedIds returns exactly one FileID for a single row and does not filter it out. If it returns nothing, indexing [0] will throw, and the surrounding try will catch it.

A test should open a folder with several files and click the second row. It should then assert that m_objFile is b.txt with the expected size, not the first or a default file.